Opening the channel item page with a channel id that matches no resource tree node crashes with an error instead of being handled. The page's channel privilege check also seems to be skipped on one request path. An unknown or unauthorised channel should lead to the no-privilege page, not an exception, and the check should apply on every request.

The privilege check looks up resource tree nodes with a where clause on ResourceTreeID built from currentChannelID. It then reads the channel code straight from nodes[0]. When no node has that id, the list is empty and the index throws, so a bad NodeID brings the page down. The master page has the same problem when it sets lblChnlName. I will make the check return false on an empty result. A channel that does not exist cannot grant permission, so the caller's existing redirect covers that case and I don't need a separate error path.

Page load also has a branch that closes just before AddSearchCriteria, and it probably runs only on the first request. The other path never calls CheckPrivilege, so I will add an else that redirects to NoPrivilegeErrorPage.aspx when the check fails. The master page needs its own guard so the channel name simply stays empty. A test should request NodeID=99999 and expect an empty channel name rather than an error.